The switch/select statement still calls the old value and stack methods: it tests case conditions with ToBool and runs case and default bodies through CALL. These calls no longer line up with the interpreter's renamed API. The statement needs to use the same calls as the other control-flow statements so it builds and behaves the same way.

In the switch statement's execution, each case is skipped unless break_now is already set or its condition's value passes ToBool. Case bodies and the default body then run through mystack.CALL on their declList. The rest of the interpreter is settling on one vocabulary. The do/while-until loop now tests its condition with isTrue and runs its body with ExecuteDECLS. Block statements and class setup code also run through ExecuteDECLS. This file should follow suit instead of keeping wrappers alive for the old names.

The change is a rename only. The fall-through logic around break_now, ran, the exception check after each body, and the handling of default stay as they are. I'm assuming isTrue keeps the same truthiness rules ToBool had and ExecuteDECLS keeps CALL's semantics. Both assumptions are worth a quick check. A test should cover a matching case, fall-through into the next case after a match, the default branch, and an exception raised inside a case body.